A race started through the normal flow does not use the track's own lap count. The tests have to re-initialise the track by hand before the track's laps apply. As a result, a race on a two-lap track can end, with results shown, after a single lap. Races should use the track's lap count from the moment they start, and the results screen should appear only after the player finishes the last lap.

Today two race tests call game.track.Init(game, -1) right after StartRace so that lapCount reflects the track, which then reads 2. The -1 argument probably means "take the track's default". That the call is needed at all tells me the regular start path leaves a different lap count in place. Meanwhile the player-finish test drives only one lap (checkpoints 1, 2, 3, 0) before it expects Place1, the achievements and the leaderboard score, so it depends on that wrong value. The fix belongs in the race setup, which other code handles, so that the track's lap count is applied whenever a race starts. Leaving it to callers would just keep the manual Init in every test.

With the setup fixed, the extra Init calls in the opponents-win test and the close-win test become redundant and go away. The player-finish test has to drive two laps. After the first lap it should assert that "Results" is not shown, which is exactly the regression to pin down. Because opponents now also need two laps, the wait before checking the other rows' order grows from Engine.Run(15) to Engine.Run(30). The opponents-win test still asserts lapCount equals 2 straight after StartRace, which now checks the start path directly rather than the manual call.